When our SSRS connector reads a report's data sources from ReportService2010, the data source name comes back empty. The service returns Name as a child element placed before the definition or reference, not as an attribute. We need the name read correctly so each embedded data source is identified properly.

Right now the DataSource class maps Name with [XmlAttribute]. The GetItemDataSources response sends it as a child element, in the form <DataSource><Name>DS1</Name><DataSourceDefinition>…</DataSourceDefinition></DataSource>. So XmlSerializer never fills Name. The Item choice (DataSourceDefinition, DataSourceReference or InvalidDataSourceReference) probably still deserializes. The result is a data source with no name, and it cannot be matched to the report's embedded data sources.

I will turn Name into an element and give it Order = 0. The three Item choices get Order = 1, with Name placed before Item. XmlSerializer demands that once any member of a type has an explicit Order, every element member has one, so Item needs it too. The order also follows the schema sequence, which puts Name ahead of the choice. A test should feed a fake SOAP response with that element shape through GetSSRSModel. It should check that the embedded data source shows up with its connection string and that the report and data set are found.